Restarting a level from the pause dialog does not work reliably. The life-spending check is read before the spend operation has finished, so the level may fail to restart even though a life was spent. A restart should happen only after the spend actually completes successfully.

Right now `Restart` takes a `TrySpendingLifeCommand` from `_commandFactory` and calls `ExecuteAsync(_levelModel.gameplayParameters, true, "game_paused")` without waiting on it. It then reads `WasSuccessful` straight away. Since `ExecuteAsync` is asynchronous, the flag probably has not been set yet at that point. The dialog then stays open and nothing restarts, even when the spend succeeds afterwards. The comment even states that the result is read without waiting.

`ExecuteAsync` looks like it returns something a Unity coroutine can yield on. So the fix that fits this code is to move the call into a coroutine started with `StartCoroutine`, yield on `ExecuteAsync`, and only then check `WasSuccessful` and call `Dismiss(UserAction.Restart)`. I'll also update the comment to match. That keeps the check-then-dismiss logic as it is and avoids polling or callbacks.

I still need to confirm that the return type can be yielded and that the file imports `System.Collections` for `IEnumerator`. I also need to confirm the component stays active while the coroutine runs. Two cases are worth tests: a delayed success should dismiss with Restart, and a failure should leave the dialog open.